The game tests that start from a manor are unreliable. When an earlier test leaves the role top bar open, a later manor may come up without one. The scene's MainUI object also wakes before its references are set. The item tests assume the first hero row holds the geared hero. Each test should start from a clean, fully wired manor and act on the hero that actually carries the gear.

The GameStart constructor resets the process-wide state, but it closes the RoleItemSystem singleton only when getIsOpen() says it is open. Since every test shares the same UI singletons, a system left behind by an earlier start can probably slip past that check and still be half-open. It then builds no top bar in the next manor, and the wait for a RoleItemUI never settles. Closing it unconditionally with close(true) costs nothing when it is already closed, and it removes the dependence on the flag. I need to make sure close(true) tolerates being called on a closed system. In the manor setup, MainUI is added to an active GameObject, so it wakes before NewBox, emailNote, MainUIBtns and mianUI are assigned. A real scene object wakes with its fields already set. So I keep the object inactive while wiring it and activate it afterwards, rather than reordering the assignments, which would not help because AddComponent has to come first.

With a fuller manor, the hero rows may no longer put the dressed hero first. The item tests should pick the row whose hero id matches the role's first hero on the server, the one NewRoleItems dresses. The evolve check should compare against that id instead of GameData.heros[0].